The swinging obstacle scripts name their pivot field with a misspelling ("pox") that reads like a typo and hides what the value is. Please give it a clear name that says it is the swing pivot, consistently across all the left and right obstacles.

In right_2, the public Vector3 right_pox_2 is rebuilt every frame. Its x and y come from the "right_pos_2" object and its z from the obstacle itself. It is then passed to RotateAround about Vector3.forward with total_power. The name is the only problem. "pox" is probably a slip for "pos", but the value is really the rotation pivot, so I'll rename it right_pivot_2 and not just fix the letter. The same field exists in the other left_N and right_N classes, and I rename each one to match so the set stays uniform.

Because the field is public, Unity shows it in the inspector, and renaming drops any stored value. That is harmless here, since the frame update overwrites it before use. I still need to check that no other script or animation reads the old field name. A quick play check should confirm that each obstacle still swings around its pos object.